When saving is switched on (barEditItem7 is True) but no save file has been chosen in barEditItem6, starting an acquisition fails. Readings do not come in, and the failure is swallowed by an empty catch, so the user sees nothing. The save file is also left open after continuous or multiple detection stops, so it may not be closed until some later start. What is wanted: acquisition works normally when no file is set, the save file is closed whenever detection stops, and errors are reported to the user instead of disappearing.

Right now every start path builds the save file only from the checkbox. It calls barEditItem6.EditValue.ToString() whenever bool.Parse(barEditItem7.EditValue.ToString()) is true. If no file name has been entered, EditValue is null and the call throws. In the method whose catch (Exception) block is empty, that error vanishes and the reading never arrives. I will make every place that creates a PxfFile require both the checkbox and a non-null barEditItem6.EditValue. With no file set, measurement then goes ahead without saving. I prefer this to blocking the start, since the user asked for a reading and not a file. I will also change the empty catch to show ex.Message in a MessageBox, so failures I have not thought of are visible.

The lifetime of pf is the second problem. Existing paths call pf.closeBuffer() before starting but never clear the reference. Stopping the multi timer, the smart timer or its per-view stop branches leaves pf open. I will call closeBuffer() and set pf = null on every stop, and set pf = null after the existing closes. That way a later stop or start does not close the same object a second time. The smart-detection code in the other file needs the same null check on barEditItem6 and the same close-on-stop in each of its stop branches.

A test should turn barEditItem7 on while leaving barEditItem6 empty, run a single acquisition, and assert that the device counts still reach the spectrum series. A further test could check that stopping continuous detection leaves pf null.